Each tank's magnet does not know which tank it belongs to. Because of this it never picks up its own tank's range, and pickups cannot tell which tank the magnet is attracting them to. Each tank's magnet should be tied to the tank that owns it, so that magnet range and prop collection work for every tank.

Right now CreateTankViewSystem creates the tank view from its Prefab and links it to the entity in both directions. Then it passes the id to TankCtrl through setId, and that is the only component that gets it. The tank build now adds a child object called "Magnet" that carries a MagnetCtrl. MagnetCtrl only sets its range when an entity's iD.ID matches its own ID, and after that it links itself to that entity. Nothing sets that ID at the moment, so the comparison fails for every tank. As a result the range never takes effect, and PropBaseCtrl cannot find the tank through the magnet.

The fix is to set MagnetCtrl.ID right next to the TankCtrl setId call, before the view's Start runs. I will use GetComponentInChildren because the magnet is a child object and not on the root. If a tank prefab has no magnet, that call returns null and would throw, so every tank prefab needs to include one. A test should build a tank, then raise a prop value event for that tank's id and for a different id. It should check that only the matching magnet changes its range and links to the entity.